Callers of AssemblyMemberDefinition can't read a member's AssemblyMemberId, even though the documentation says it should be used to access the member via Members(AssemblyMemberId). It is serialized but hidden from code. It should be publicly readable and settable, like Tag and DataType.

Right now AssemblyMemberId is declared as a private auto-property marked with DataMember(IsRequired = true). Because of that, the data contract serializer still writes and reads it. No outside code can get at it, though: it can only be set through the constructor and can never be read. That conflicts with the remark telling users to look up members by this id. I want the property to be public with a public getter and setter, the same as the other members. The constructor comment explaining the private-but-serialized arrangement becomes stale, so it goes. The serialization contract itself stays the same, because the DataMember attribute and its IsRequired flag are left untouched.

A test should check that after round-tripping, each AssemblyMemberId (for example "1" and "2") can be read in member order. The verify test name that mentions "PublicOrPrivate" no longer makes sense and should be renamed.